The localization test that checks every language against English reads each language's strings file with the same inline parsing, written out twice: once for English and once for the language under test. I want one shared definition of how a language file's keys are read, returned in file order, so this test and any further localization checks use the same rules and cannot drift apart. The test's behaviour must stay the same.

Today the test reads `Language.en.txt` and `Language.<language>.txt` under `Engine.ResourcesPath`/`Localization` with `File.ReadAllLines`. For each file it keeps lines that contain '=' and do not start with '#', then takes the text before the first '='. The English keys feed the `texts` dictionary. The target language's keys are then filtered so that Russian "Few" keys are dropped when English has a matching "Many" key. Both files go through identical parsing. I'll pull it into a private static helper that takes a language code and returns the keys as an array in the order they appear in the file. Keeping file order costs nothing and probably suits a later check that cares about ordering. The existing comparison sorts both sides with `StringComparer.Ordinal`, so it is unaffected.

The Russian Few/Many filter is specific to this test, so it stays at the call site and chains onto the helper's result. The parsing rules must carry over exactly. The key ends at the first '=', so an '=' inside a value is harmless. A '#' comment is skipped only when it starts the line, and I'm not widening or narrowing that. No new test is needed for a pure extraction. The existing test passing for every language, including the Russian `Building.TurnFew` assertion, pins down that behaviour is unchanged.